The app has no way to manage AI models from its UI. Users want a model manager where they can browse and download models and also bring in a local model folder as an LLM, embedding or reranker model, choosing to copy or move it into the model hub. The model list must reflect the saved configuration when the app starts.

Right now the DI setup in App registers the session and chat view models and the shell, but none of the model services or a model manager view model. Startup resolves nothing model-related before calling LoadConfigAsync. The comment above that line already says that services which rebuild from the config, such as IModelService, have to be resolved before the load so they see it. So I register HuggingFaceTagService, IModelService, IModelDownloadService, and the upload, conversion and pipeline services, all as singletons, plus AIModelManagerViewModel. HuggingFaceTagService now takes an optional IConfiguration for its HuggingFace and ModelScope hosts. I still need to check that the container can supply IConfiguration, or confirm that the null default gets used.

For ordering, I resolve IModelService before LoadConfigAsync, as that comment says. I resolve AIModelManagerViewModel after the load so it starts from already populated data. I could build these lazily when the page is first opened, but then the config load would run before the model service exists and its rebuild would be missed. A test should check that the model list after startup matches the saved config, and that every model service resolves from the container.